SimpleGUI's Awake asks whether the device is an Android TV by making Android Java calls, and it does this on every platform. It should only ask inside the Android player, so the GUI also starts in the editor and in non-Android builds. Also, callers adding elements that take no events should not have to pass that flag.

Right now Awake calls isAndroidTv with no platform check. The comment says so outright: Awake depends on running inside the Android player, because isAndroidTv makes Android Java calls. In the editor or in a desktop build those calls probably fail, and Awake with them. The fix I want is a guard on Application.platform == RuntimePlatform.Android, placed ahead of isAndroidTv in the condition. The && short-circuits, so the Java path is never reached on other platforms. The other way would be to put the check inside isAndroidTv itself. Guarding the call site keeps Awake correct whatever isAndroidTv does. When the guard fails, buttonImageFactor keeps its default.

At the same time I'm giving addElement's receiveEvents a default of false. Elements such as the new SimpleObject add themselves and take no events, so callers can leave the flag out. Existing callers that pass it stay valid. A test should check that Awake runs off Android without reaching isAndroidTv, and that addElement(elem) behaves the same as addElement(elem, false).